The CLM add-in's editor code doesn't resolve some type names cleanly. `Utilities` and `PropertyChangedEventArgs` are ambiguous because several imported namespaces define them. The ObjectGroupControl field is spelled with a full namespace unlike the rest of the file. The add-in should build cleanly and read consistently with the sibling TK add-ins.

The file imports several framework and LanneDex namespaces. Some of these probably expose their own `Utilities` type, and `PropertyChangedEventArgs` is probably defined outside System.ComponentModel as well. Unqualified uses would then either fail to compile or bind to the wrong type. The `_objectGroupControl` field spells out TORLEVO.Enterprise.Client.Core.MiscControls.ObjectGroupControl in full. That looks like an earlier workaround for the same kind of name clash.

I'll add using-aliases that bind `Utilities` to TORLEVO.Enterprise.Client.Framework.Interfaces.Utilities and `PropertyChangedEventArgs` to System.ComponentModel. The ElevatorAddin and the other sibling editor do the same, and the Kiosk add-in aliases `Utilities` to a different framework's type. Aliasing once is cleaner than qualifying every call site. I'll also shorten the field to plain `ObjectGroupControl`.

I still need to check that the short name resolves to the MiscControls type. That depends on that namespace being imported, or on nothing else defining the name. If another namespace defines it too, the short name becomes ambiguous again. The real test is a clean build, plus a check that the group control and the property-change handlers bind to the intended types.